The client code that adds, removes and fetches tagged footage still uses the old name for the tagged-footage server command. The ATLREQUESTLib eCommand enumeration now uses a different naming scheme, so these calls have to follow it, or the tagged-footage feature stops building against the updated interop library. The add, remove and get requests should otherwise behave as they do now.

Three methods in the tagged footage code each build a CRequest and set ServerCommand to ATLREQUESTLib.eCommand.eCmdTaggedFootage. The operations are "add", "remove" and "get". Other code in the client is moving to new eCommand member names at the same time: marked footage uses eMarkedFootageCommand, scrub images use eThumbImageCommand, and search uses eSearchFootage and eSearchPOS. So the interop enumeration has probably been renamed, and the old member no longer exists. The fix is to point all three sites at eTagFootageCommand. I leave the parameters alone: Operation, IDX, CameraNumber, Username and the rest stay as they are.

I rename the member instead of adding an alias or a cast to an integer value. The enum is generated from the type library, and a raw number would hide any future mismatch. One thing still needs a look: whether eTagFootageCommand has the same underlying value the server expects for tagged footage. A wire-level check or a request-building test should confirm that each operation sends that command with unchanged parameters. The existing behaviour of remove stays the same: a null list throws, and an empty list still sends a request with no IDX.